The statement test covers creating, querying, reading and reviewing a billing statement, but never edits one while it is still New. A regression in updating a statement's details could go unnoticed. Add coverage showing that such an update keeps the billed records flagged and leaves the statement with the expected details.

Right now the test creates a statement, checks that the three billed rows under `inStatement` read "Y", finds the statement by query entity with status New, reads it back by ID, and then moves it to Reviewed through `UpdateStatementStatus`. `UpdateStatement` is never exercised, so nothing checks that rewriting a statement's details keeps the in-statement flags on the billed rows or stores the expected set of details.

Before the status change, while the statement is still New, I set the read statement's `StatementDetailInfos` to a list holding only the existing `group` detail and call `bll.UpdateStatement`. The test should pin three things: the call returns the same id, the `inStatement` query still gives "Y", "Y", "Y", and a fresh `GetStatementInfoByID` reports two detail infos. That count looks odd next to a one-item list, so it probably reflects how the update expands or keeps details, and I need to confirm it against the BLL. The existing status update then runs on the same `read` object.